Each gameplay attribute script (life, move, auto-rotate and others) reads its settings from the placed object's JSON by typing key strings like "max_life" inline. A typo silently breaks loading, and the keys cannot be kept in step with the editor. Keys should be defined once and shared.

Today each attribute's OnInit parses PropertyWrapper from info.content and calls GetProperty with string literals: "max_life" and "cur_life" here, "move_angle", "move_speed" and "move_distance" in the move attribute, and "turn_speed" and "turn_angle" in auto-rotate. Nothing ties these strings to whatever writes the JSON. A mismatch only shows up at runtime when GetProperty fails to find the key. I will move every key into one shared set of constants and reference those instead. I prefer constants over an enum plus a string conversion because GetProperty already takes strings, so call sites stay simple. The other attribute scripts, and probably the editor code that writes these properties, need the same treatment.

While I am in these files I am tidying small things. The `* 1f` in the OnLifeLeft calculation looks redundant, because maxLife and currentLife are assigned straight from the property value, which is probably a float. I must confirm that both fields are declared float before I drop it. If they are ints, the division truncates, and 2 of 4 life would report 0 instead of 0.5. A test should pin that 0.5 case and check that every key resolves against saved map data. In auto-rotate, isFirstReset reads backwards, so I am renaming it hasBeenReset.